The student logic units no longer build against the shared Tutor.Logic library. They probably use unit-id names with an "Id" suffix and HTTP request or response type names that the shared enums do not define. The units should use the library's actual names so the student app compiles and routes unit messages correctly again.

SubmitLabelUnit's constructor assigns UnitId = Tutor.Logic.Unit.UnitId.SubmitLabelUnitId. Its submit step builds an HttpPostTask to FormatEpisodeLabelsUrl() with HttpPostRequestType.FormEncodedData and fills a FormData dictionary. Both names look out of step with the shared enums. Every sibling unit needs the same rename: Pincode, Questions, AnswerRank, ExerciseReport, SubmitAnswer and the rest drop the "Id" suffix, and Pincode, Questions, AnswerRank and ExerciseReport switch their get and post types to String or Binary. The view models switch on message.UnitId and set Handled, so BaseMessage probably needs to carry those too. I could add alias members to the enums, but that leaves two names for one value, so I'd rather rename at the call sites.

The risk is semantic, not syntactic. The comment says this is a form-encoded post that carries the session cookie saved by the pincode check. I need to confirm that HttpPostRequestType.FormData really produces a form-encoded body and still attaches that cookie. A test should pin down two things. First, SubmitLabelUnit reports UnitId.SubmitLabelUnit, so UnitManager and the view models route it. Second, the label post goes out form-encoded with the session cookie present.